When the main config cannot be read and the app falls back to the backup config, startup breaks if that backup file has no more-games entries. Those entries are optional, and a missing one should not stop the rest of the config from loading. The more-games link should stay at its current value. Other settings from the same file should still take effect, such as the Play Store version and the promo code.

Today `setMoreGames` in `GameConfigs2015` takes the first `gameconfigs/mg1` or `gameconfigs/mg2` node from `ConfigNode` and reads its `linkto` attribute at once. When the XML has no such node, `ConfigNode` returns null and the `.Attributes` access throws. That exception probably cuts off whatever startup config handling comes after the call, so later values like the promo code may never be set. The narrowest fix is to check the node for null inside `setMoreGames` and assign `gameConfigs.MoreAdClickLink` only when the node exists. I could instead put a try/catch around the whole config pass, but that would also hide real errors and could skip settings halfway through. I could also write a default link, but that would overwrite a value that was already there.

The startup test already covers the fallback from `xmlPaths3` to `backupLink`, so I'll extend that case. The backup config it serves gets its `<mg` nodes renamed to `<nomg`, which removes both more-games variants, and its promo code changes from GUNS2016 to H4. After the wait, besides the existing check that `playStoreVersion` is 3.5, the test should assert that `MoreAdClickLink` is still the empty string and that `GameConfigs2015.mee.PromoCode` is H4. Those two asserts prove there was no crash and that loading went on past the missing nodes. I'll also update the test summary to say the backup config lacks more-games nodes. The install-count assertions stay as they are.